The arena test covers only a single replay in the same scene, after the first game. Bugs that build up over several games in a row go untested. One example is patterns or golden bonuses that are left pending for reuse and never come back, so the arena runs out. The test should play several consecutive replays, each one through the end menu, and confirm that every game still runs to about 70 seconds without exceptions.

Right now the test plays a first game, collects, then calls Play and PlayToTheEnd once more. It checks the PLAYING state and a GameplayTimer between 69 and 71, and it never collects after that replay. A single replay can pass even if each game leaks pooled patterns or bonuses, because the arena may hold enough for two games and fail only on the third or fourth. I want to turn the replay into a loop over games 2 to 4. Each pass runs the same assertions and ends with Collect, so that the next Play starts from the arena menu just as a real player would.

Running Collect on every pass exposes a fragility. It currently clicks a bare "Close", and after several games more than one object with that name may exist in the hierarchy, so the click could land on the wrong one. I will qualify the click as "Highscore Popup(Clone)/Close". I will also update the comment, because the popup probably appears only after a new high score. If a later game does not beat the score, the popup may not appear, and that still needs a look. The Exceptions check stays at the end of the test.